The test host cannot load the "Game" scene. Starting a new game through the storyboard, or pressing Continue with a saved game, only gets as far as the loading screen and then logs "Scene 'Game' couldn't be loaded". The host should be able to build the Game scene so that both flows actually enter the game and tests can cover it.

Right now the host registers scene builders for Menu, Load and StoryBoard, but none for Game. The tests accept this. After the storyboard they run "wait 14" and check that the log contains the couldn't-be-loaded message. In the Continue test they click Continue, wait 2, and expect the same message while the loaded scene is still Load. The fix is to register a Game builder in the Scenes setup. That builder creates the tagged GameDataManager, Player and GameController objects with their scripts, the road layers, the HUD and panels, and the content tables sized to what the scripts index. Objects are named after the fields that hold them.

Once Game can load, the tests have to assert that it really gets there. For the new-game path I'll wait up to 14 seconds for Load. While Load is showing, I'll check that the tip label "UI Root/Tip" shows the localized desert-custom line. Then I'll wait up to 3 more seconds for Game. I'm using WaitFor with a deadline rather than a fixed wait so the test doesn't depend on exact timing. The Continue path should still be on Load after 1 second and on Game after another 1.5 seconds.